The age gate's saved state (number of tries, time of the first try, and the over-18 flag) can only be read and written inside the confirm-age window. The submit button reaches it through a static call. This state should live in one shared place that the game owns, so other code can query or update it. Players' existing saved state must keep working.

Today ConfirmAgeWindowView owns the GooglePlayDataStore. It keeps the PlayerPrefs key "GooglePlayDataStore" and its own load and save helpers, and BDSubmitAge calls a static IncrementTriedSetAge on the window. Start works out the four-hour lockout from timeSeen and triedSetAgeTwice, and resets the counters when the player is not locked out and firstSeen is nonzero. SubmitAge sets confirmedOver18 and starts Google services. I want that persistence pulled into a small controller under Velrilix.Library.Casual.GooglePlay. It should be held as a public instance on BingoPop, like dialogManager, serverVersionMonitor and debugging, and built in the same constructor block so it exists before any window's Start runs.

I prefer an instance on BingoPop to keeping the statics on the window. The window and the button then share one object, and the increment already depends on BingoPop's m_time. The controller must keep the same key and fall back to "{}" when loading, so data players already have still loads. The Google login call moves behind userController at the same time. Tests should check that the first increment records a time and sets the once flag, and that a second increment sets the twice flag. They should also check that a reset clears both flags and the time, and that the over-18 flag persists.